The lifetime positive kinetic energy numerator decoded from the OBD2 lifetime-data response comes out wrong for large readings. The raw 4-byte count is scaled by 5, and once the raw value passes 858993459 the result wraps around to a small, meaningless number. Long-lived vehicles reach such counts, so the reported value should be the true scaled figure across the whole 32-bit raw range.

Right now `positiveKineticEnergyNumeratorLifetime` is a `uint`. The parser reads bytes 16–19, reverses them, and converts them with `BitConverter.ToUInt32`. It then multiplies by the literal `5`. Both operands are `uint`, so the multiply happens in `uint` arithmetic. The existing comment even says so. 858993459 × 5 is exactly `uint.MaxValue`, so any raw value above 858993459 overflows. In the default unchecked context it wraps silently instead of failing. The field type itself also cannot hold the correct result, so changing only the multiplication is not enough.

I could widen to `ulong`, but the neighbouring scaled fields in this struct (`engineIdleFuelConsumptionLifetime`, `ptoFuelConsumptionLifetime`) are already `decimal` and are computed with an `M` literal. So I'll make this field `decimal` and multiply by `5M`. That keeps the scaled fields consistent, and decimal holds 5 × `uint.MaxValue` exactly. I'll also reword the comment so it describes decimal arithmetic and the wrap it now avoids.

The type change is visible to callers. Anything that reads this field, formats it, or stores it as a `uint` still needs a look and probably needs adjusting.

Tests should decode crafted payloads and pin three values. A raw 858993459 should give 4294967295, a raw 858993460 should give 4294967300, and a raw 0xFFFFFFFF should give 21474836475. A small raw value such as 1 should still give 5.